A new life given inside a track block that has come round again after an earlier block leaves that block's wood barrel in the wrong place. The barrel's stand ends up out of its block, or the barrel stays where it had slid to. After a new life, the stand should sit back at its spot within its block and the barrel back on it, wherever that block currently is in the world.

Right now WoodBarrel saves tempPos as the parent's world position at start. When GameManager._newLife is set, it writes that world position back to the parent. Blocks get reused and moved along the track, so when block 2 comes round again at a new x, restoring the old world position pulls the stand out of its block. The barrel's own localPosition is also not reset on a new life, so a barrel that was sliding stays displaced. I'll save and restore the parent's localPosition instead, which moves with the block. I'll also reset transform.localPosition to wbp. wbp is already captured before RepositionBrockenPart, so it holds the barrel's original place on its stand.

For a test, I need a run where block 2 repeats. I'll make RunTests.ToTheMover internal and let it take prefs, so I can start with CoinCount=600 and buy a life. The test boosts until block 2 reappears at x 403, dies there by swiping left, taps life, and then checks that the stand's localPosition is (6, 0, 92).